The role-select screens name their "show this fighter's description panel" helpers with a misspelling: "Abuout" where "About" is meant. This covers DisplayP1RoleAbuout and DisplayP2RoleAbuout in the two-player and player-or-players-vs-PC screens, and DisplayRoleAbuout in the single-role and P1-vs-PC screens. The typo also turns up in doc comments that refer to these helpers. It makes the code harder to search and read, and it invites new call sites with the wrong spelling. Please fix the spelling everywhere it appears, with no change to how any screen behaves.

In this class, the P1-vs-P2 screen, Start finds p1About, p2About, roleSelect and Roles. It then calls DisplayP1RoleAbuout(p1Type) and DisplayP2RoleAbuout(p2Type) so each player's panel and marker show from the first frame. The same two helpers are called again from every move handler: the left and right gamepad up and down moves, and the keyboard branches in Update for W/S and the arrow keys, each after the wrap-around check on p1Type or p2Type. The helpers are private, and each starts from the "Lad_About" panel and the "Lad" marker as a fallback before it picks the right one.

The only problem is the name. "Abuout" is a typo for "About". It is repeated in the method declarations, in every call, and in two XML doc comments. One is on Start, which explains the ordering constraint. The other is on the P2 helper, which says it mirrors the P1 one. Nothing is broken at runtime. The cost is readability and grep-ability, plus the chance that someone writes a call with the correct spelling and gets a compile error.

A plain rename is the right scope. I could add correctly spelled wrappers and leave the old names in place, but the methods are private, so there are no outside callers to protect. Keeping both names would only preserve the confusion. I could also merge the P1 and P2 helpers, since the P2 comment says they are the same apart from direction and tween ids. That is a behaviour-adjacent refactor and belongs in a separate change, so I leave the bodies alone.

The same misspelling exists in sibling classes. UI_P1orP2vsPCModel has its own DisplayP1RoleAbuout and DisplayP2RoleAbuout. UI_Role and UI_P1vsPCModel each have a parameterless DisplayRoleAbuout that is called from Start and from Up, Down, Left and Right. I rename all of them in the same pass so the codebase ends up consistent. Because every one is private, each rename only touches calls inside its own class. I still want to search the project for any remaining "Abuout", in code, in comments, and in string-based invocations like SendMessage or Invoke, in case something calls these by name. If such a call exists, a rename would break it silently instead of at compile time.

The comments need the same care. The Start summary names "DisplayP*RoleAbuout", and the P2 helper's summary names DisplayP1RoleAbuout. Both should use the corrected spelling so they keep pointing at real methods. The rest of the comment text stays as it is: the ordering rule, the girl default for P2, and the note about removing handlers in DeleteDelegate.

For verification, the project must compile with no remaining references to the old names. A quick check of each screen should confirm the initial panels still appear. Moving up and down should still swap panels and wrap p1Type and p2Type the same way. The P1 down-arrow path should still return early without checking Space in that frame. No behaviour test is really needed beyond confirming that selection looks exactly as it did before.